The social-mode tests set up "the player's army 2 on the map" by building a bare army record and handing it straight to SlgManager.AddNewPlayerArmy. That skips the real path: the server's territory reply, the territory scene's SlgGame start and the map load. So these tests never check that such a placed army looks the way the game would produce it. They should instead place the army the way the combat tests already do, through the territory entry with a foothold and an army record. The combat suite's fixture helpers need to be reachable from other test classes for that.

CombatTest already has the helpers that build server-shaped records and drive a territory entry. Foothold builds an NwFoothold record, Hero builds a hero record for a unit, and Army builds an NwSlgArmy. GotoTerritory replies Sc_Goto_Terr and stops at the loading screen, and EnterTerritory follows that by creating a SlgGame, which loads the map. All of these are protected static, so only subclasses of CombatTest can use them. SocialModesTests derives from SocialTest, not CombatTest, so it cannot call them and ends up building its own army by hand. That shortcut leaves out whatever the territory start does to the army beyond adding it to the list.

I'll make those five helpers internal static. They already live in the test assembly, so that opens them to sibling test classes without copying code. I could move them into a shared base or a static utility class. But changing the class hierarchy of SocialTest or CombatTest reaches further than this needs. Widening access leaves CombatTest's own subclasses working unchanged.

In SocialModesTests, myArmy can no longer be a readonly field created up front. PlaceMyArmy will call CombatTest.EnterTerritory with one foothold (id 1, build 7103) and army 2 on that foothold with 50 units. It then reads the army back through SlgManager.FindArmyDataById for my forces id and 2, so the tests hold the instance the game itself registered. The army's owner comes from Army's owner default, so that default should match GetMyForcesId. I still need to confirm that, because otherwise the lookup returns nothing. Entering the territory also moves UiLoading.LOAD_SCENE_NAME, so PlaceMyArmy sets it back to Global.LoginScene to match the login scene the tests expect. The saved value is still restored on Dispose.

Cleanup has to change as well. The territory start may place more than the one army, so Dispose should clear m_pdList rather than remove a single instance. A test should then check that army 2 is found with its 50 units after placement, and that the list is empty after disposal.